When the game boots, the voice language chosen in the save (for example English) does not take effect once the MasterAudio scene loads before the title. Tutorial lines and the settings menu's voice list should follow the saved locale. Existing sound-shop tests need to keep passing with that boot path.

The sound-shop BGM test builds a MasterAudio object with a playlist for the owned track, a MasterAudioLoader pointing at the "MasterAudio" scene reference, and a BGMPlayer. The scene it loads is empty, and nothing injects the loader. Making voices follow the saved locale probably means the loader takes injected dependencies and waits on the scene's VoiceLoader and SceneContext. If so, this test would no longer match a real boot: either injection fails or the load never completes.

Rather than hand-building a voice loader here, I'll reuse the shared Wiring.MasterAudioScene helper that the new boot test uses. It fills the MasterAudio scene the way its file does: a VoiceLoader with the ja/en locale table and a SceneContext. That keeps both tests on one picture of the scene. The helper works through a sceneLoaded hook that removes itself, so it has to be installed before the loader starts loading. I'll also add a ZenAutoInjecter to the audio object so the loader gets injected. The test should still pin that the owned track's playlist previews and the locked one does not.